In the generated file listing, each file's link comes out with a doubled slash between the directory part and the file name. The links should join the directory URL and the encoded file name with exactly one slash. That way entries point at the right place and match the URLs produced elsewhere.

For each file, the listing entry is built from the escaped "name=directory" label, then a "'/'/" or "=>'/'/" marker chosen by IsEmpty(fileInfo.FullName), then the link. The link is CanonicalURL(fileInfo.DirectoryName), a literal "/", and UriEncode(fileInfo.Name). The doubled slash probably comes from CanonicalURL already ending its result with a slash, so the explicit separator adds a second one. I will drop that separator and let CanonicalURL be the only thing that decides the trailing slash. I prefer this to trimming its output at this call site, because trimming would hide the convention instead of relying on it.

This only works if CanonicalURL really ends with a slash for every directory. That includes drive roots, where DirectoryName already ends in a backslash, and deeply nested paths. Otherwise the file name gets glued straight onto the last directory segment. Other places that append "/" after CanonicalURL still need a look for the same doubling. A test should check that a file in a nested folder and a file at a drive root each produce exactly one slash before the encoded name. It should also check that names with spaces or quotes stay correctly encoded.